The flight-sequence setup in CoinGainChapter, like several other scripts, creates its scene and background copies with old-style casts of the Instantiate result to GameObject. The wanted outcome is the same spawning behaviour written in the plain generic form, consistent across the project, so the setup reads cleanly.

Right now CoinGainChapter builds the flight scene at flyV3, which is 1000 up and 30000 behind the player, and a random background from randomFlyBgObjs at -Vector3.up * 100. Each is done by calling UnityEngine.Object.Instantiate, casting the result with "as GameObject", and then reading .transform. Probably flySceneObj and the entries of randomFlyBgObjs are typed as GameObject, which would make the generic overload return a GameObject directly. If so, the "as" cast is noise, and it would quietly turn a type mismatch into a null that only fails later on .transform. I still need to confirm those field types before relying on this.

I'll drop the casts and call .transform on the Instantiate result directly. Positions and rotations stay exactly as they are. RunAttackModeBegin, AttackEndless and PureAttackSceneData use the same cast pattern, and PlayerRunProgress and Player use a direct (GameObject) cast, so I'll tidy them at the same time. There is no logic change to test. I'll check that the project compiles, and that a run confirms both copies still appear at the same places with flySceneTF and flyBgTF non-null.